The transformation for EPSG method 9660 (geographic 3D offsets) reads the longitude and height offsets from its parameter list but never reads the latitude offset. Transformed points therefore miss their northward or southward shift. The latitude offset should be read and applied like the other two.

The constructor sets coord_op_method_code to 9660 and reads parameters by position. Index 1 becomes longitudeOffset through Longitude.FromEpsgUom, and index 2 becomes heightOffset through Length.FromEpsgUom, each with its own uom_code. Index 0 is never touched, so latitudeOffset keeps whatever default it has, probably zero. Its comment even says it starts reading at index 1. I will add latitudeOffset from ParameterList[0] through Latitude.FromEpsgUom, using that entry's own unit code, and fix the comment so it covers all three positions.

I am keeping position-based access to match the existing style and not switching to lookup by parameter code. That does assume index 0 really is the latitude offset, so the way ParameterList is ordered still needs a look. I also need to check that latitudeOffset is actually used in the forward and inverse transform. A test should build the transform with a known non-zero latitude offset, for example in arc-seconds, and check that the output latitude moves by that amount while longitude and height still shift as before.